Two doc comments in the submitter's common wizard pages, one for the upload page and one on InternetStatus, refer to "an internet filer (013)". The "(013)" means nothing to a reader and makes the summaries harder to follow. The wording should describe the internet filer plainly.

The summary on the upload page says the e-file goes to the agency's web site "with an internet filer (013)". The summary on InternetStatus says the status comes "through an internet filer (013)". The parenthetical is a bare number with no explanation, and nothing near these comments says what it refers to. A reader of the documentation gets no help from it and may wonder whether it names a form, a version or some code. The rest of each summary already says what the page does, and the upload summary points to the InternetFiler members involved (EFileID, LogSubmission).

The least risky fix is to drop "(013)" from both summaries and leave every other word as it is. I could instead add an explanation of the number, but I do not know its meaning well enough to write one correctly. This is a comment-only edit, so behaviour does not change and no test applies. I will still search the project for other "(013)" mentions so the wording stays consistent.